The custom button control in OwnDrawControl.Zenvovel.Control.MyButton still carries the old "Gnnt" name, which is out of step with the Zenvovel naming used across the rest of the control library. The dialogs and views need to refer to it by the Zenvovel name, ZenvovelButton, so the solution builds and reads consistently. Buttons should keep behaving exactly as before.

In the UserPrivilegeBoxs dialog, the designer code declares btnCancel and btnSure as OwnDrawControl.Zenvovel.Control.MyButton.GnntButton and constructs them in InitializeComponent. The button class is being renamed to ZenvovelButton in the same namespace. Once that happens, every reference to GnntButton stops compiling. The other dialogs need the same fix: PendingApply, the bill split dialog with its dynamically created buttons, and the bill views. The form base namespace also moves from GnntDIYForm to ZenvovelDIYForm.

I could keep a GnntButton alias or subclass so the old references still compile. That would leave two names for one control and keep the old naming alive, so a straight rename at each use is cleaner. In this file only the two field declarations and the two constructor calls change. Layout, text and event wiring stay as they are. Because the designer serializes the fully qualified type name, the .resx and designer files should round-trip without trouble. The check that matters is that the solution builds and that no GnntButton reference remains anywhere, including the files not yet looked at.